There is no test for importing an ElPipeTee whose branch axis already points along the tee family's default branch direction while its run axis does not. Such a tee could end up with its run left unrotated and misplaced. The wanted guarantee is that the run is still oriented.

The tee import places a family instance and then orients it from Axis1 (the run) and Axis3 (the branch). The risky case is a branch that already points where the placed family's branch sits, probably +Y. If the orientation logic decides from the branch alone that no turn is needed, or derives a zero rotation from it, the run keeps the family's default direction instead of following Axis1. The existing tests probably use branches that need turning, so this path is not covered. I am only adding coverage here. Whether the current orientation code already handles the case still needs a look.

The test imports one line: a tee with RefPoint at the origin, Axis1=0,0,1 and Axis3=0,1,0. It then uses PipeImportTests.AssertConnectorsOnAxes to check that there are connectors at (0,0,-1), (0,0,1) and (0,1,0). That means run ends on ±Z and the branch on +Y. Checking all three connectors shows the run was turned onto Z and that the branch stayed on Y.